Some shared helpers give wrong answers. Reading a non-name column such as ZYID00 from rows, formatting a date-time with an empty separator (the afternoon hour should read 15:30:00), and computing the age of someone whose birthday is tomorrow should all be right. Clinical records show these values.

The test already checks GetArrayListByFieldName on XM0000 and the DateTimeUtil conversions, but it leaves three cases unchecked. I suspect the field lookup handles only string name columns, so an id column like ZYID00 probably comes back wrong. DateTimeFormat with an empty separator probably uses a 12-hour pattern or drops the time. GetAge probably subtracts years without checking whether this year's birthday has passed yet. I still need to read each helper to confirm the cause before I fix it.

The tests should pin down the exact outputs: "5" and "6" for ZYID00, "20240506 15:30:00" for 15:30 on 6 May 2024, and 27 for a birth date one day short of 28 years. I build that birth date from DateTime.Today so today is always the day before a birthday. Going back 28 years, a multiple of four, keeps 29 February on a leap year, so the case should not drift on leap days.